The test harness's Start helper always sets up the mesh_2 environment and does nothing more. A test that needs an environment of its own, such as the ASCII table round-trip test, has to rebuild the configuration by hand in another folder. Start also skips the terms-of-use step that the real startup runs. The dialog helper always answers the first matching form it finds, and a test cannot stop waiting for a dialog that never comes. Tests should be able to start under their own environment with terms accepted, answer the right dialog, and cancel an unneeded wait.

Today Start finds the build, switches into the shared folder and copies the shipped ParaMESH_IO.txt over whatever is there. It then clears File, runs Configuration.Start and LoadEnvironments, pins Setting.EnvironmentID to "mesh_2", loads the definitions and drops the messages. That is close to MyApplication_Startup, but it skips consent to the terms. It also gives a test no way to register an environment of its own. That is why the ASCII test builds a whole private folder: it copies the dll, writes its own settings file and repeats the Configuration calls itself.

I'll add an optional Environment_ID parameter that defaults to "mesh_2", so existing callers are unchanged. I won't copy the shipped settings file as it is. I'll read its lines and, for any other id, insert a DEFINE:ENVIRONMENT entry pointing at ./id/id.txt just before the last line, which I take to be END_FILE. Then I write the lines back. Mesh_2 stays defined beside the new environment, so the shipped environments are still there, and the test only has to write id/id.txt in the current folder. The alternative, a separate settings file per test, would push the setup back into each test. The EnvironmentID setting then takes the chosen id.

For the terms, I'll call ParaMESH_Terms.CheckConsent so the stores come up as they do in the real program. I'll accept its ParaMESH_YesNo through OnDialog before the call. There's a catch: consent may already be on record and no dialog appears. A waiting timer would then stay alive and could answer a later YesNo meant for the test. That is why OnDialog turns into a function returning its Timer, so a caller can dispose it. Whether Start itself should dispose the returned timer once CheckConsent returns still needs a look, because as written a leftover timer could catch a test's own YesNo. I'll also add a small Answer helper for ParaMESH_YesNo that sets Opt_Yes.Checked and closes the form, matching the buttons. That helper gets reused by the developer tests, for example to answer No to the session question.

OnDialog currently walks Application.OpenForms front to back and answers the first visible form of type T. When a dialog of the same type opens from another, or an older one is still up, it answers the wrong one. I'll walk the forms in reverse so the newest one gets the answer. I'm assuming OpenForms keeps the order in which forms opened, which seems right.

Tests to update: the ASCII round trip should just call Start with "user" after writing user/user.txt and table.txt in the current folder. The default call should still give mesh_2 with the messages cleared. The new-directory test should check that nested YesNo and Load dialogs are each answered. Since Start now rewrites ParaMESH_IO.txt on every call, a test that saves through Configuration.Close still gets a clean start the next time.